The plain HID result-transfer target is still called "UsbHid", which no longer fits the naming the settings code is moving to. Other transfer and file-service names are being renamed in the same pass. The GUI should use the renamed target everywhere. Showing HID options and offering the target in the selection list must keep working exactly as before.

In this GUI class, IsHidVisible returns true only when _outputMode is AutomaticWeightValueOutputMode.Custom and _target is either ResultTransferTarget.UsbHid or UsbHidPlusFakeKeyboard. The selection builder lists UsbHid first, then UsbHidPlusFakeKeyboard, ComPort and MtSics, each keyed by ValueTranslator.Translate of the value. The settings enum is losing its UsbHid = 102 member, so both references here stop compiling. I'm replacing them with ResultTransferTarget.Hid rather than adding a local alias, so one name is used everywhere. UsbHidPlusFakeKeyboard keeps its name for now.

Two things still need a look. First, whether the new member keeps the numeric value 102, so that settings already saved as that number still load as the plain HID target. Second, whether ValueTranslator looks up text by the enum name, because then the translation key has to follow the rename. Any other users of UsbHid across the solution need the same update. Tests should pin down that IsHidVisible is true for Custom with Hid or UsbHidPlusFakeKeyboard and false for other targets or other output modes. They should also check that the selection list still offers the same four targets in the same order.